The human's respawn check uses hard-coded map limits (X beyond 2272, Y below 1920), which can drift from the real map size. Humans that leave the map should respawn based on the game's actual dimensions, so resizing the map keeps the behaviour correct.

In the human's Update, once movement is done, it respawns via _mainGame.GetPosition() if Position.X is less than -Width, greater than 2272, or Position.Y is greater than 1920. Those two literals duplicate the map size, and nothing ties them to it. If the map changes, humans would either vanish early or wander off-screen without respawning. The fix is to compare against MainGameScreen.GameWidth and MainGameScreen.GameHeight. The file already uses SimbaSafari.Screens, so those names resolve without a new using. I still need to confirm that those values really are 2272 and 1920 today, or decide on purpose that the bounds should follow them. I keep the left edge at -Width, because that one depends on the sprite and not on the map. The top stays handled by the earlier clamp to Y 300.

While I'm here, I'm dropping the unused System.Diagnostics.Contracts import and the redundant parentheses around the dif calculation. Neither changes behaviour. A test should place a human just past GameWidth and just past GameHeight and check that it respawns. It should also check that a human exactly at those limits does not respawn, since the comparisons are strict.